Callers that read cells from the item base table index each row with a per-file column enum, eITEM_BASE_XML_ELEMENT. Other tables do the same with their own enums, such as Data.NPCDATA and DataSoulCSVIndex. Because these column names live in scattered places, the names drift and callers disagree on them. We want every table column referenced through one shared set of column names in the CALRERO namespace. The expedition stage info panel should read an item's name and class the same way the rest of the project does, and show exactly what it shows today.

Today the expedition stage info panel looks up a reward item in ITEM_BASE_Dic. It takes the display name from the cell at eITEM_BASE_XML_ELEMENT.NAME and tests the cell at eITEM_BASE_XML_ELEMENT.ItemClass against "ItemClass_Equip". If the item is not equipment, it loads the atlas and sprite from raw indices 8 and 9. The same lookup runs twice, once for the first reward slot and once for the second. Other UI and spawner code is moving to the CALRERO column enums: CALRERO.ITEM_BASE, CALRERO.NPC and SOUL. So this file has to switch too, or it ends up as the last user of the old item enum and stops that enum from going away.

The change is a name swap in both slots. NAME becomes CALRERO.ITEM_BASE.NAME and ItemClass becomes CALRERO.ITEM_BASE.ITEM_CLASS. I could keep the old enum as an alias, but that keeps two sources of truth, which is the whole problem. The main risk is that the numeric values may differ. DataLoad's makeDic stores cells from column 1 on, so column 0 is dropped and the indices shift by one against the raw file. I still need to check that CALRERO.ITEM_BASE is numbered against the stored list and matches what the old enum resolved to. The hardcoded 8 and 9 stay as they are. They should still point at the same cells, but it is worth checking them against the new enum.

A test should load a known equipment item and a known non-equipment item. It should then confirm that both slots show the same names as before and take the same equipment branch as before.